In the player's ability reroll code, the local names mislead readers. The counter in the else branch is called `key` but counts enumeration position, not a dictionary key, and `num` hides that it is the number of abilities. This makes the key-versus-position distinction easy to misread. I want clearer names with the reroll behaviour unchanged.

The method gets the ability dictionary from `DataManager.Instance.GetAbilityDatas()` and draws `randomAbilityIndex` with `UnityEngine.Random.Range(0, num)`, where `num` is the number of keys. When `DontRerollSameAbilityTwice` is set, it looks up `allDatas[randomAbilityIndex]` by key, retrying up to 10 times. Otherwise it walks the dictionary, counting entries in a local named `key`, and takes the entry whose count equals the random index. The comment there says that path picks by position, not by key, but the variable name says the opposite. That is the confusion I want to remove.

I'll rename `num` to `abilityCount` and `key` to `position`. It is a pure rename, so the comparison, the increment, the ranges and the 10-try loop all stay as they are. I'm not changing how either path selects an ability here. Any difference between the key-based and position-based paths is a separate question.

A test should confirm that, with a fixed random seed, both branches still pick the same `AbilityData` they did before. It should also confirm that the retry loop still leaves the ability unchanged when no draw matches.